Opening balances and journal entries land on the wrong side in account statements: a balance typed under مدين shows as دائن. Saved balances should follow the same sign rule the reports use, and reopening one should fill its original field.

Today get_open_tr splits a balance by the sign of "in". When "in" is above zero, out goes to cr; when it is below zero, out goes to db. The save writes "in" as -1 or 1 with a positive out. The reports, though, take "in" * out for the account and give the counter account the other side. So the stored sign and the statements disagree. The journal print had debit and credit flipped in the same way.

The save will now always write "in" = 1 and carry the side in the sign of out, negative when db_amount was typed. The editor has to read that back, so cr becomes greatest(out,0) and db becomes greatest(-out,0). I am not branching on "in" any more, because it is now constant. Rows saved earlier with "in" = -1 would read on the wrong side, so existing data still needs a look. A test should post balances of 500 and -320.75 and check that the statement shows مدين 500 and دائن -320.75, and that the opening list agrees.